Point attributes are a closed enum, so stakeout results such as cut/fill, tolerance status, station/offset and design surface info cannot be stored on a job point and kept in the job file. Point attributes should carry typed values, and stored staked points should reload with their reports intact.

Today `PointAttributes` is an enum with only Name, Description, DataGroup and RecordType. The job reader checks keys with `Enum.IsDefined` and needs an explicit TYPE field in each attribute record. I am turning `PointAttributes` into a static class of `ShapeAttribute` instances, each carrying its own class type. That lets the reader look a key up with `ShapeAttribute.Find` and parse the value from `key.ClassType`, so the record format becomes "attribute point|line NAME KEY VALUE…". The key then implies its type, so the redundant TYPE field cannot disagree with it. Alongside this, points are looked up with `GetPointByName`, so callers such as this test move from `GetPoint` to `GetPointByName`.

In this test the indexer lookups with `PointAttributes.RecordType` and `PointAttributes.Description` keep their meaning, and only the lookup method name changes. Tests should pin down that the feature-line subtype and the description still round-trip through save and reopen. They should also cover stored staked points: their tolerance and measured offset survive a reload, and a point that was never staked reports an error.